Stock transfers can be accepted, edited or cancelled twice when two requests hit the same transfer at the same time. Both read the status as still open and both go on, which can double the stock movements and postings. Cancelling also checks no branch or warehouse rights, so a user without access to the source side can cancel. The total posted for a transfer should match the asset-group amounts it is built from. Transfers must change state once, only by permitted users, with consistent totals.

The accept path opens a transaction and then calls GetByIdAsync(id) to check that the status is still Initiated. Nothing stops a second request from doing the same check before the first commits, so both pass. The edit path reads Status inside the transaction with a plain SELECT, which has the same race. The cancel path also just loads the transfer and never checks the caller against the source branch and warehouse.

My fix is to take a row lock on the TblStockTransfer row at the start of each transaction: SELECT Status ... FOR UPDATE on the transaction's connection. In edit I only add FOR UPDATE to the existing savedSql. In accept and cancel I run a separate locking query before GetByIdAsync. That call probably reads outside the transaction, so I leave it alone and use the lock only to make a competing transaction wait. Once the first commits, the second's read sees the new status and throws "already accepted or cancelled" or "Already cancelled." This is simpler than rewriting GetByIdAsync to take the transaction. I still need to confirm it does not read from an isolation snapshot that would hide the committed status. If the row is missing, the lock query returns null, and GetByIdAsync still raises "Stock Transfer not found."

For cancel I call _userAccessRepo.ValidateAccessAsync(userId, existing.SourceBranchId, existing.SourceWarehouseId) and throw if it fails. This happens inside the try block so the transaction rolls back. For posting, totalValue should be assetGroups.Values.Sum() rather than the sum of line amounts. Then the total matches the per-group entries even if the two sums differ. Tests should cover two concurrent accepts or cancels where only one succeeds, cancel denied without access, and a total that equals the group sum.